The forms in this grid project report errors through ClsException.GestException, but each one picks its severity from a different set of enumErrorType names. This file uses Exception and MessageC; other forms use Errore, Info, Error, Exclamation, Informative, CRITICAL_ERROR or MESSAGE. The shared utility library is settling on one small Italian vocabulary of severities, and callers written against the old names will stop compiling. This file should build against that vocabulary. Failures should still be reported as errors, and the primary-key notice in the field-selection dialog should still be informational. Stale using directives should also go.

This file wraps almost every method body in a try/catch. Nearly every catch calls Utility.ClsException.GestException with ex.ToString(), Utility.enumErrorType.Exception and the name of the current method from MethodBase.GetCurrentMethod(). Some catches then return null, and one also sets lstCampiVisibili and lstCampiNotVisibili to null before returning false. There is one non-exception call. In the confirm handler of the field-choice dialog, when bFlag is false and bFlagAlmenoUnCampoSelezioato is true, it reports enumErrore.SceltaCampiNoChiavePrimaria with enumErrorType.MessageC and returns before this.Close() runs.

The cause is the severity vocabulary, not the error handling. The sibling forms are moving to three values: ERRORE, INFORMAZIONE and ATTENZIONE. Every distinct old name maps onto one of them. Exception, Errore, Error and CRITICAL_ERROR become ERRORE. Info, Informative and MESSAGE become INFORMAZIONE. Exclamation becomes ATTENZIONE. For this file, every Exception becomes ERRORE. MessageC becomes INFORMAZIONE, because the missing-primary-key case tells the user about a choice they made. It does not report a fault.

I could add the old names back to enumErrorType as aliases, which would spare the callers. I don't want that, because aliases would keep all nine spellings alive. It is better to rename at each call site and leave one name per severity. The calls keep the same GestException overloads and argument order, and only the enum member changes. The control flow stays exactly as it is. The catches return the same values, and the confirm handler still returns early on the key check. In its catch it still logs "Errore in inserimento nuova riga" plus the exception text and then falls through to this.Close(), as the existing comment describes.

While I am at the top of the file, I also want to clean the using directives. TelerikData, Lanveren.BusinessObject.Gestori, BehaviorTelerik, WF.Utility and WF look unused here, so I plan to drop them. I still need a build to confirm that nothing in the file resolves a type through one of them. Removing them could also expose an ambiguity that one of them was hiding, or make a type unresolvable. The directives I keep are the ones this file clearly leans on: Utilities, Utilities.Utility and GestoreFramework.

The same work has to reach every caller in the project. The Fascicoli form needs the same mapping, and it also needs GestoreFiles to come from Lanveren.BusinessObject instead of Lanveren.BusinessFile. The association dialog uses Error, Exclamation and Informative and has its own stale usings. Another form uses CRITICAL_ERROR and MESSAGE. Other files probably still hold old names, so I will search the whole solution for each old enumErrorType member rather than trust a partial list.

The first check is that the project compiles with no reference to a retired enumErrorType member. Beyond that, a test of the field-choice dialog should pin down two things. When keys are missing but some field is ticked, GestException receives INFORMAZIONE and the form stays open. When an exception occurs, it receives ERRORE and the form closes. For the loaders that return null or false on failure, a test should confirm they still do so and that they log with ERRORE and the method name.